The test that builds a CompleteStatusResponse with a friends leaderboard no longer compiles. Its unqualified `LeaderboardRecord` is now ambiguous or resolves to the wrong type, so the suite can't build and the protocol round-trip isn't checked. The leaderboard record should clearly be the protocol message type.

The test fills a CLeaderboard with a record written as a plain `LeaderboardRecord` and adds it to `records`. Other changes in the project probably bring in a second type of that name, most likely a game-side or UI leaderboard model. With that, the short name is either ambiguous or binds to a type that `records` won't accept. The `records` collection on CLeaderboard holds the protocol type, `EvreRio.Net.Protocol.LeaderboardRecord`, so that is the type the test means.

I'll write the fully qualified name at this one spot. I could change the usings or add an alias, but those would affect every other reference in the file, and one explicit name is clearer. The field values stay the same (id 9, name "zeus", score 800, position 1), so whatever the test already asserts about the serialized message still holds. Any other test files that use the short name still need a look.